The CT20a loader names its per-sheet handlers freely: ValidateDeclarationSheet, OnCellChanged and RecalculateRowNumbering. Sibling loaders use other free names for the same roles, such as HandleCellChange, HandleCellClick, ValidateMainSheet or plain CellChange. Nothing in the name tells which sheet a handler serves or which kind of event it answers, so the loaders cannot be treated alike and are hard to compare. I want every loader to follow one convention: an action name plus the sheet index, as in Validate_1, CellChange_1, CellClick_0 and ButtonClick_1. Behaviour must not change at all.

In CT20aReportLoader the declaration-sheet validator is called ValidateDeclarationSheet. Inside its loop, after it inserts a row and fills the cIndex16, cIndex17 and AL columns, it calls OnCellChanged with the one-based row and the index of column Z. After the loop it resets isFirtLoad and calls RecalculateRowNumbering(…, 1, 1) to rebuild the numbering. The comments around those calls name the same three methods. Sibling loaders use their own names for the same roles: HandleCellChange, HandleCellClick, ValidateMainSheet, ValidateEntries, ValidateSheet1.

The fix is a uniform scheme, and the sibling files are moving to it as well. The scheme is an action (Validate, CellChange, CellClick, ButtonClick), an underscore, then the sheet index. That makes ValidateDeclarationSheet become Validate_1 and OnCellChanged become CellChange_1. RecalculateRowNumbering becomes ButtonClick_1, which probably means it is the handler for a button on sheet 1 that this validator reuses. Something outside may dispatch to these names by sheet index, but that still needs a look. I don't want a wrapper or alias that keeps the old names around. That would leave two names per handler and defeat the goal of one convention. A straight rename across the partial class is simpler.

Every reference has to move together. One is the declaration in this file. Another is the call to CellChange_1 inside the insert loop, and another is the ButtonClick_1(…, 1, 1) call at the end. CellChange_1 also calls itself recursively in its own file, so that call site moves with it. The region header and the explanatory comments should use the new names, because they describe call order and row/column base. The note that GetValueCustom and CellChange_1 take one-based values must stay accurate. The isValidDuLieuTK callers in sibling loaders switch to Validate_1 and Validate_0 as well. One sibling defines Validate_1 with an extra levelWarning parameter. That is fine because it lives in a different class, but I should make sure no partial of CT20aReportLoader ends up with clashing Validate_N or CellChange_N overloads. ButtonClick_1 must keep the signature that RecalculateRowNumbering had.

The edge cases are all about the compiler. The old method bodies and their arguments stay as they are: the insertOffset arithmetic, the minus-one adjustments on Cells access, and the reset of deletedContracts after renumbering. Any reference to an old name left in the other files in this change would break the build. A reference made by string or reflection would fail at runtime instead, so it is worth searching the whole project for the old names as text, not just as symbols.

For tests, the build succeeding is the first check. After that, I would run the declaration-sheet validation on a sample declaration that adds a period row. It should insert the same rows, recalculate them through CellChange_1, renumber them through ButtonClick_1, and leave the same tab colours and messages as before the rename.